The timer script for levels, GameTimer, has field names that hide what they hold. `temp` is the seconds left on the level clock, `start_timer` reads like a command rather than a state, and `paused_time` is easy to confuse with the `pause_time` accumulator next to it. Please rename these private fields to clearer names so the class is easier to maintain, with no change to how the timer behaves.

GameTimer keeps three private fields with misleading names. `temp` holds the level's allotted time from `GameManager.timeperlevel[Application.loadedLevel - 3]` minus `(int)current_time`, and the countdown text in Update is built from it, so it is really the remaining time. `start_timer` is a flag set in the `Start_timer()` method, so the names collide in meaning. `paused_time` is the paused flag set by `Pause_time()` and cleared by `Resume_time()`, but it sits next to `pause_time`, a float that sums the paused duration. That near-duplicate is exactly the kind of thing that invites a wrong-field bug in `TimerCompleted()`. I'll rename them to `remaining_time`, `timer_started` and `timer_paused`, each describing the state it holds.

This is a pure rename. All three fields are private, so the only references to update are inside this class: the Update text and assignment, `Start_timer`, `Pause_time`, `Resume_time`, and the condition in `TimerCompleted`. Public members like `current_time` and the method names stay as they are, so other scripts and scene wiring are unaffected. Update still builds the text before recomputing the remaining time, so the display still lags by one frame. I'm keeping that order so behaviour stays identical. To check, I'd confirm the countdown display, pause/resume and the completion condition in `TimerCompleted` all behave exactly as before.